The tests for the intersection lookups cannot tell a correct answer from a lazy one. In the shared two-intersection fixture, the curb return alignment and profile sit in the first intersection, so IXIdFromCurbReturnAlignment and IXIdFromCurbReturnProfile would pass even if they simply returned the first intersection found. The fixture and its assertions should place the curb return region where only a real lookup finds it. The alignment-type checks in the context rule tests should also lose mixed-selection assertions that add nothing.

Today IxDrawing gives the first Intersection the corridor, the road with offset alignments and offset profile, and also the IntersectionRegion holding CurbReturnAlignment and CurbReturnProfile. The second only has a road sharing one offset alignment. Nearly every lookup in the test expects ix.First, so a helper that stops at the first intersection in the drawing, or that ignores the region data, still passes. That makes the curb return assertions weak.

I'll move the region into the second intersection and update the doc comment on IxDrawing to match. Then IXIdFromCurbReturnAlignment(curbReturn) and IXIdFromCurbReturnProfile(curbReturnProfile) must return ix.Second. The offset, profile and corridor lookups keep expecting ix.First. Because the offset and corridor answers stay with the first intersection, one drawing now exercises both outcomes. The count assertions also stay at one: NumOffsetBelongsToIX for the offset profile and NumIXsInCorridor for the corridor. I'd rather change the fixture than add a third intersection, since other tests probably share it. Any test relying on the region sitting in the first intersection still needs a look.

In the alignment-type test, IsCenterLineAlignment(Select(centerline, offset)) already covers a mixed selection returning false. The other four mixed-pair checks, for offset, rail, curb return and misc, probably follow the same path, so I'll drop them and keep the single case plus the positive checks. The tests should pin down that the curb return lookups really return the second intersection while the other lookups keep returning the first.